Log levels across the codebase are a mix of legacy names: Detail, Detailed, Diagnostics, Development, Statistics, Notification, Default, and upper-case variants such as DEBUG, INFORMATION and WARNING. This makes log filtering inconsistent and hard to configure. The codebase should move to a small, consistent set of levels (Debug, Information, Warning and so on). In this page, the post-process save and deferral messages should log as Debug.

The post-process handler in this page guards four messages behind LogLevel.Detail. These messages cover waiting for deferrals after OpenInputAndGetDeferral, saving metadata to the cut file via CutFileOperations.SaveAsync, and finishing PendingRecordings.UpsertDatabaseAsync. Detail is one of several fine-grained legacy levels, alongside Detailed, Diagnostics and Development, that appear across the code. They all express the same "verbose, for developers" intent. The migration maps all of them onto Debug. Coarser levels such as Default and Notification go to Information, and upper-case names go to their Pascal-case forms. These messages are step-by-step tracing, so Debug is the right target rather than Information.

In each case I change both the CheckLogLevel guard and the Write call together. If they disagree, a message can be checked at one level and written at another, and then it gets dropped or leaks through filters. The message text, the interpolated connectionId and the result stay unchanged. Other files get the same treatment. Once no callers remain, the legacy enum members can probably be removed, but I still need to search for remaining uses and for any configuration files that name the old levels. A test, or simply a build, should confirm that nothing still references Detail. It should also confirm that these messages appear when the configured level is Debug and are suppressed at Information.